Tapping Tutorial in the main menu does nothing: only Fly starts a flight, and it always loads the free flight or the chosen mission. Tutorial should instead open the Apache tutorial level, in its low-resolution form when that setting is on, so new players can learn the controls.

Menu_controls.Update only reacts to simulation_btn.flySimulation. It picks "Nevada1" when Mission1.mission is 1, otherwise "mission" plus the saved PlayerPrefs "mission" string. It prefixes "LO_" when Resolution_script.lowRes is set, then stops the music and goes through the loading scene. The Tutorial button probably sets ControlsInfo.flyTutorial, but nothing here reads that flag, so the tap is lost. I will make the same branch also fire on that flag and check it first, ahead of the mission choice, so "Level_11_apache_tutorial" wins over whatever mission is saved. I prefer that to a separate tutorial branch, which would copy the low-res prefix and the music stop.

The host has to register that level name and its "LO_" form and build the tutorial hints. I should still look at whether flyTutorial is cleared after loading; if it stays set, a later Fly tap could reopen the tutorial. A test should tap Tutorial from Main_menu and assert that the loaded level is the tutorial. It should also check that NOTE_calibrate is showing and that the next hint appears only after Calibrate is tapped.